Database maintenance tests pass even when nothing goes into the file dialog. If the database file name cannot be entered into the dialog that Run Maintenance Now opens, the test carries on without noticing. A dialog that cannot be answered as intended should fail the test straight away.

In the maintenance test, the Answer passed to AsUser for Run Maintenance Now calls NameFile(f, Db.Address) and throws away what it returns. NameFile evidently reports success as a Boolean, so a dialog it could not fill goes unnoticed. The later wait for orphaned rows would then fail only indirectly, or for the wrong reason. I'll wrap the call in Assert.True. A failed assertion inside Answer is already handled by AsUser: it closes the dialog and fails the test.

The same tightening applies to the export test's NameFile call. AsUser itself is changing too. With a named Reply, a message box that lacks that button now fails the test instead of falling back to its default. With no Reply, it presses No if present, else the default. I should check that the maintenance test's boxes still meet that. What the test should pin down is that a NameFile that does not succeed stops the test at the dialog.